In the multi-switch graphic's property dialog, the "shadow used" checkbox of the common effect shadow group reads and writes the bit-switch reference setting, not the multi-switch one. Toggling shadow on a multi-switch therefore does not land on its own setting. The multi-switch shadow group should be consistent and use only its own entries.

In the multi-switch tab setup, we create a UserProper_CommEffectSet and pass it to RefControlSetting.CommonEffectSetting with a list of reference keys. All of them are GRAPHICMULTISWITCH_COMMEFFECT_SHADOW_* keys except the first, the shadow-used flag, which is GRAPHICBITSWITCH_COMMEFFECT_SHADOW_USED. A comment even claims this is intentional, but the other keys in the group (groupbox, color, distance) all target the multi-switch. So the checkbox probably shows or stores the bit-switch value while the rest of the group edits multi-switch data. That looks like a copy-paste slip that someone later wrote up as a rule.

The fix is to pass GRAPHICMULTISWITCH_COMMEFFECT_SHADOW_USED and delete the misleading comment. Keeping the bit-switch key and adding special handling would only keep the two graphics coupled. I still need to check that the multi-switch constant exists in ReferenceFileFunc and that reference files contain it. A test should confirm that toggling shadow-used on a multi-switch changes only the multi-switch entry and leaves the bit-switch value alone.